In monitorControlSignal, the five local flags that say whether each control signal (start, stop, emergency stop, step/auto, reset) is configured and found are named a through e. A reader has to map each letter back to its signal by hand. The comments already point at this, saying "a to e" need a non-empty name. The names should make clear which signal each flag guards, so the method can be read and reviewed without cross-referencing. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now monitorControlSignal looks up five R_Edge objects in r_EdgeList by matching IoItem.IONotes against the configured names: ControlSignalStartP, ControlSignalStopP, ControlSignalEStopP, ControlSignalStepAutoP and ControlSignalResetP. It then computes five booleans, a through e. Each one is true when the lookup returned an object and its IONotes is non-empty. Each boolean gates a call to GetIORisingEdge for that name, and on a rising edge the matching ObcControl entry's first element is set to true. The letters carry no meaning. The only way to tell that c is the emergency stop is to read back up to its initializer.

I'm renaming them to hasStart, hasStop, hasEStop, hasStepAuto and hasReset. Each name follows the existing ControlSignal*P property and R_Edge variable for the same signal. I'm not folding the checks inline into each if, or turning the five blocks into a table-driven loop. The code hints at that option because the blocks are so uniform, but it would change the order and shape of the GetIORisingEdge calls. The stop block's comment warns that those calls consume the shared edge for other callers. A pure rename keeps evaluation order, conditions and side effects exactly as they are.

The opening comment says "a to e also require a non-empty name", so it has to be reworded to refer to the has* flags. Otherwise it points at names that no longer exist. The other comments describe behaviour, not identifiers, so they stay as they are. The empty-name edge case is untouched: each flag still requires IONotes.Length > 0, so an unnamed input matched by a blank configured name still doesn't trigger anything. These are locals, so nothing outside the method should be affected, though a quick search for stray references does no harm.

No new test is strictly needed for a rename. If tests already exist for this method, they should keep passing unchanged: for each signal, a rising edge on a configured, non-empty name sets its ObcControl flag, and a blank name never does.